The case digest UI files carry `using` directives for namespaces they never use, such as Checklist, DD, Schedule, DataAccess and DataDriven.Diary. Some of these namespaces may not be present in this build. Trim each file's imports down to what the file actually references, so the UI layer builds cleanly and its real dependencies are easy to see.

This file sits in CMS.Ui.Case.Digest. It imports CMS.Business.Checklist, CMS.Business.DD, CMS.Business.Schedule, CMS.Util.DataAccess and CMS.Business.DataDriven.Diary. I need to check each symbol the file uses against what is left. The remaining imports are Case, Diary, DataDriven, DataDriven.Case, FollowUp, User, Notification, Plugin and the Ui namespaces, and they probably cover everything. If one of the dropped namespaces supplied a type the file still uses, the compiler will flag it right away. That is a better outcome than keeping dead imports to a namespace that may not resolve.

The same cleanup runs across the sibling digest, tree-node and event-sink files. Several of those files also need small code fixes. The `GetAllAndRelease` calls lose their explicit generic argument. Notification classes are renamed to MYCLIENT and MYCASE. `Document` is fully qualified as `Aspose.Pdf.Document` to avoid ambiguity. Localisation now comes from CMS.Business. This file needs no code change beyond its imports, so behaviour stays the same. The test is simply that the project compiles with no unresolved-namespace or ambiguous-type errors.